The item tests work the tavern in ways a player cannot. They find the counter's gimmick and call its act directly, and the chest test moves the map and teleports the player beside the chest. Those paths skip the player's movement, the interaction being found, and the interact button reaching both the gimmick and the UI. A bug in any of those would go unseen. The tests should walk the player to each counter and to the first floor's chest and press the interact button, as someone playing would, so the real input path is covered end to end.

Today `Act(name)` looks up the first `BaseGimmick` whose name starts with the given string. It casts it to `IActGimmick`, calls `ActGimmick(Player)` and runs 40 frames. The shop test then presses south to choose 購入. The equipment test presses south for the short sword and again for yes. The chest test calls `Play.Home()`, calls `GameMaster.Instance.MoveMap(10001)`, waits for the new map, and sets the player's position to the chest's position plus its forward vector. None of this moves the player with the stick or presses the interact button.

The shared `Play` helper now provides `Walk`, which steers with the left stick through points, and `GoDown`, which walks to the tavern exit and presses the interact button. `Play.Dungeon()` goes through `GoDown`. I can build on these. `Act` will read the counter's position as a vector (x, z) and walk toward it from the start. It stops 1.5 m short along the line from the start, which is `counter - counter.normalized * 1.5f`. Then it presses `<Gamepad>/buttonSouth`. Stopping short keeps the player beside the counter rather than running into it. Walking from the origin assumes the player starts at the map's start point, which holds after `Play.Home()` in these tests.

One thing changes the flow. The counter's page opens within the press itself, so the same south press also lands on the page as a UI submit. For the shop, that press already chooses the first entry, 購入. The separate press after `Act` has to go, and the test should go straight to asserting that the `PurchaseModal` is open. For the equipment rack, the press picks the first row, the short sword, so the `YesNoModal` is already up after `Act`. I'll assert that, then answer yes. I want to keep this behaviour visible in the comments because it is easy to misread as a double press.

The equipment test is also a good place to pin down that the interaction persists. After east closes the page back to the `EmptyPage`, the player is still standing at the rack. Another south press should open the `EquipmentSettingPage` again and pick the sword, and a further south should confirm it. The test also keeps the point that bare hands can act on the rack. Before `Act` the sword is taken off, and the weapon's template becomes 9001.

For the chest I'll use `Play.Dungeon()` instead of the hand-written map move. The walk target depends on where the floor's Tiled chest sits, so the test first asserts that the single `TreasureBoxGimmick` is at (5.5, 0, -3.5). If the map data moves it, the test then fails loudly and does not leave the player walking to the wrong spot. The player walks to (4.5, -3.5), 1 m short of the chest, and the existing wait on `FoundInteraction` within 60 frames checks that the interaction was really found by moving there.

The file's header comment should say that the player walks up to the counters and presses interact, while drops are still acted on as the gimmick act does. The `Act` summary should describe the walk, the press, and the fact that the press carries through to the page. The other suites already drop their direct `MoveMap` calls and debug-menu shortcuts for walking and `GoDown`, so this file follows the same direction. The tests should pin down four things: the walk-and-press opens the right page, the first entry is taken by that press, the rack answers a second time, and the chest's lot is given once through the found interaction.